When the task is run in test mode with the file-list property left at its default placeholder name, it fails with "Propriedade inválida". Execute mode already accepts the placeholder. Test mode should also accept an unconfigured default, so that validating an untouched task gives the same outcome as running it.

Right now, in test mode, the check fails whenever _propertyListaFicheiros is non-empty and executionInfo.IsProperty does not recognise it. The default value DEFAULT_PROPERTYLISTAFICHEIROS is a placeholder name, not a real property, so the check trips on it. The comment above the check says so: test mode fails unless executionInfo recognises the placeholder. The comment also implies that execute mode skips the default name. That means test and execute disagree about the same configuration.

The smallest fix is to skip the default name inside this condition, the way execute mode does. That way an empty name or the default both pass. Any other name that is not a property still fails with the same message and TasqueResultEnum.Falhou. I could make IsProperty recognise the placeholder instead, but that would make the placeholder look like a real property to every caller. I still need to look at how execute mode treats the default, so the two paths stay aligned. A test should cover three cases in test mode: the default name passes, an unknown non-default name fails, and a real property passes.